Cloning a DatasetInfo today leaves the copy sharing its RecordTypes list, and some cached field data, with the original. Editing record types on a clone then changes the source dataset too. Clones should be fully independent, so that editing a copy never alters the original.

Clone starts from MemberwiseClone, which copies references. It already builds a fresh AccessList and nulls fieldList, but RecordTypes is a get-only auto-property, so the clone points at the same List<string> instance. Adding or removing a record type on either object shows up on both. There is also a cached fieldsWithDefaultValues that MemberwiseClone carries over. Like fieldList, it probably should be rebuilt lazily for the clone rather than shared.

I'll give RecordTypes a private setter so Clone can assign a new List<string> copied from the source. That keeps the public surface read-only and leaves [DataMember] in place, though I still need to check the serializer handles the private setter. I'll reset fieldsWithDefaultValues to null next to fieldList. A test should clone a dataset, change the clone's RecordTypes, and assert the original is unchanged. It should also confirm the clone starts with the same record type values.